Chat messages pushed by the chat server, and notifications about whether the player may chat, are never handled on the client right now. New messages don't show up in the chat model, and the chat permission state is never updated. Both pushes should reach the chat model as soon as they arrive.

At the moment this registration method only relays a set of top-sports notifications through Relay<T> with explicit DgMsgID values. Nothing subscribes to Cht2CChatMessageNtf or S2CChatAuthNtf, so when these messages arrive they probably just fall through unhandled. These two aren't events I want to forward. They carry data that belongs in the chat model, so I'm registering them straight on the RpcNet with RegisterNtf and handing each payload to GameModel.ModelLayer.Instance.uChatModel. A chat message goes to AddMessage, and the auth notification replaces ChatAuthNtf.

RegisterNtf takes no message id here, so I still need to confirm it resolves the id from the type for both messages. That matters most for the chat one, which looks like it comes from a separate chat service. If ModelLayer.Instance isn't ready when a notification shows up, the callback would hit a null reference, so the timing needs checking. A test should push each notification through the net and confirm the model's message list grows, and that ChatAuthNtf holds the latest auth state.